With artwork overwrite turned on, a track that already has several covers is not fully cleaned: only some of the old pictures are deleted, so stale covers stay next to the new one. Every old cover should be replaced by the one cover found.

The delete paths walk the artwork collection with foreach and call Delete on each item. Each delete shifts the later covers down while the enumeration moves forward, so with two covers only one is probably removed. I will walk the collection by index from Count down to 1. Going from the last cover to the first means no shift can skip one. The collection is 1-based, so the check for IsDownloadedArtwork must read coll[1], not coll[0]. That wrong index probably throws today and is swallowed by the catch. UpdateInfoFromFile still runs only when at least one cover was deleted.

The preview code adds to its list an Image built from a stream that it then closes. I will add a Bitmap copy instead. The test turns on isArtworkOverwrite and gives the harbor track two small covers. It should pin down that after sync, only the one found cover remains.